When the project security setup options dialog is closed with Cancel or the close box, it still writes the current checkbox states into the caller's settings object. Cancelling should leave those settings as they were, unless the user saved the options as default.

The FormClosing handler runs on every close. It takes the settings object or creates an empty ProjectSecuritySetupOptionsSettings if it is null. It then copies the control states, starting with ProjectsIncludeOpen, into that object and puts it in Tag. The object is probably the caller's own instance, so cancelling changes it in place even when the caller checks DialogResult and throws the result away. Checking DialogResult does not help, because the mutation has already happened.

The fix is an early return. When DialogResult is not OK and saveAsDefault is false, I set Tag to the unchanged settings and skip the copying. That keeps the documented rule that Tag is always filled, and I reword the summary to match. The saveAsDefault exception stays, because options saved as default should still reach the object. The user security options form has the same handler and needs the same guard. A test should cancel with and without saveAsDefault and check whether the passed object changed. It should also cover a null settings object.